The menu breaks as soon as the script loads: it reads the screen size in field initializers, and the engine refuses the Screen API during construction. Separately, once level 3 is unlocked (levelno_3 equals 3), its level-select button only plays a click and starts the loading routine. It never records the chosen level or opens that level's scene. Players should be able to launch level 3 like the others.

Today SW, SH and rectTryMe are set in field initializers from Screen.width and Screen.height. Those run at construction, where the engine rejects Screen calls. The fix is to declare the fields bare and assign them at the top of Start, before anything else uses them. A lazy getter or reading Screen live in OnGUI would also avoid the error, but it would change the layout's capture-once behaviour. Other scripts keep SW and SH in fields too, so I'm keeping to that. The values are still taken once, so later resolution or orientation changes are still not followed, as before.

The level-3 button, drawn with customStyles[10], plays a click, starts Load() and does nothing else. It needs to store levelno as 3 and levelno_4 as 5, then call Application.LoadLevel(5) after starting the coroutine so the loading screen still begins. The other level buttons should probably follow the same pattern, but that still needs a look. The older level-select test should gain a case: with levelno_3 at 3, tapping customStyles[10] loads scene 5. A test should also load the menu scene and check it draws without the constructor error.